The clamped duration that sets `doneWhining` is held in a local named `num`, which says nothing about what it is. Give it a name that describes the extra lingering time, so readers can match the code to the comment above without tracing it. Behavior must not change.

The getter sets `doneWhining` lazily. When it is still 0, it takes half of `ageTicks`, raises that to at least 2500, caps it at 60000, and stores `ageTicks` plus the result. The comment above already explains the arithmetic in terms of that half-age delay. The local `num` holding the delay is the one part that isn't self-describing, so a reader has to work out that it is the extra linger period being clamped. I'm renaming it to `lingerTicks`, since it is a tick count added on top of the age.

This is a pure rename inside one block. The division, both clamp bounds, the comparisons, the zero check and the returned value all stay as they are, so no other code depends on the name. I'm not changing the clamping to a helper like Math.Clamp, to keep this free of any behavior risk. An existing or quick test should confirm the same outputs as before: ages 0, 30000 and 200000 give 2500, 45000 and 260000.